Opening the share folder selection form sets the host-selection description to "show exception alone", which does not describe a shared-folder selection. Callers across the product disagree about which value means "shared folder selection". The host-selection screen should consistently recognise this entry point as a shared-folder selection.

In frmShareFolderSelection, just after setting IsInputAlreadyGiven, the code prepares mobjReportInfo for the server enumeration report. It sets EnumObjectType to "Reports-Enumeration-Shares" but sets HostSelectionDescriptionType to ShowExceptionAlone. The host-selection logic compares gCurrentAction against specific PowerExportActionEnum members to choose between loading the applied scan profile and calling GetFolderDetailsForReport. A shares enumeration tagged as "exception alone" therefore probably falls into the wrong path, or into neither. Other callers each pass a different member for the same shares case, for example Share, peAssignActualServerName, RefineObjects and ShareQueryAction.

I'll assign PowerExoprtActionSharedFolderSelection here. The name looks misspelled, but I'll use it exactly as written, because the host-selection form compares against that exact member and the other callers assign it. The scheduling, archive export, power search and grid-click callers also need to use it for shares, alongside the user-and-group and default-host members. A test should open this form and confirm that the host-selection screen loads folder details rather than the scan profile.